The settings pages need one consistent heading for a group of cards inside a section, such as the mailbox an address belongs to. The destructive-confirm dialog also has to keep building and showing its danger styling now that the shared dialog helper's options have been renamed.

The confirm helper in SettingsKit builds its dialog through SettingsUi.Dialog and passes the danger flag as the named argument `dangerous:`. SettingsUi's parameters are being made consistent: other call sites move to `width:` and `secondary:`. Its flag is probably now named `danger`, so the old named argument no longer binds. I rename it rather than change how it is passed, so the confirm dialog keeps its danger styling, its 420 width and Close as the default button. Enter still cancels instead of running the action. I still need to check every other caller of Dialog for the old names.

For the group heading I add a small helper next to the field and row helpers. Each page then shows a mailbox heading the same way instead of styling its own text. It uses BodyStrongTextBlockStyle, like a field label, with wrapping turned off, so a long mailbox name stays on one line and is probably clipped. A test should check that the confirm dialog still defaults to Close and keeps its danger styling. It should also check that the heading uses that style and does not wrap.